The EPGU data-access classes are cluttered with noise: extension methods are called as static calls, results go into throwaway locals just to be returned, and there are redundant casts and aliases. The code should be cleaned up for readability, with behaviour left unchanged.

GetAllByStatementId currently builds its query inside out. It calls System.Linq.Queryable.Where on this.DbSetView with a filter on EPGUIssueBlankToManufacturerId, passes that to LinqToQueryableExtensions.WhereDynamic with searchBy and searchByType, then wraps everything in LinqToQueryableExtensions.OrderDynamic with sort and defaultSortString, and finally calls ToList. The order of operations is hard to follow. WhereDynamic and OrderDynamic are probably extension methods, since they are called with the queryable as the first argument. That means the same thing can be written as a left-to-right chain: DbSetView.Where, then WhereDynamic, then OrderDynamic, then ToList.

This is the same call sequence with the same arguments, so the generated query should not change. I still need to confirm two things. First, that the file's usings bring both Queryable.Where and the namespace of LinqToQueryableExtensions into scope. Second, that no other Where overload on DbSetView's type would win overload resolution. The companion cleanups do the same kind of thing: they inline temporary result variables, drop a redundant EndpointAddress cast and an int? cast, and remove an unused Int16 alias. A test should check that filtering by statement id, dynamic search and the default "Code: true" ordering return the same rows as before.